In the MSIL backend, a CL procedure or function compiled as a static method has no access to the CoachClient. Inside such a body, calls to client methods such as SaveData or Set cannot work, because they take the client from argument 0 as Execute does. Names the body introduces also need to act as locals of that method and not as globals. The aim is for declared procedures and functions to behave like Execute: they receive the client, pass it on to any declared procedure or function they call, and keep their variables local to each call.

Right now GenerateMSIL builds one parameter per CL argument, starting at index 0. At the method's start each argument is loaded with Ldarg i and stored into the local for its name. The body is emitted with the operator's type context from GetTypeContext. The call site emits Ldarg_0 only when the call goes to the client, so inside a declared method argument 0 is the first CL argument, not a CoachClient. Any client call there would pick up the wrong value. Variables in that context may also be marked Global, so the body would treat them as shared fields and not as method locals.

I'll make CoachClient the first parameter type and shift the CL arguments up by one. The copy loop then loads Ldarg i+1 into the locals. Before building the MSILFunction I'll clear Global on every variable in the type context, so arguments, locals and names made in the body all become locals of this call. Passing the client through keeps the calling convention the same as Execute. Reaching for a stored static client would depend on ordering and on whoever called last, so I'm not doing that.

The call site has to push Ldarg_0 for MethodBuilder targets as well as for client calls. Returned values also can't be forced to double any more: a function's return boxes the CLR type of its value, and the caller unboxes the CLR type of the call's result type. That keeps Boolean functions working. A function called as a statement leaves its unboxed value on the stack, so the statement has to pop it. Tests should check that a procedure can call SaveData, that nested declared calls pass the client on, that a Boolean function returns correctly, that a function called as a statement leaves the stack balanced, and that a body variable does not leak between calls.